Comments across the ObjectManagement code still carry references to internal tracking items: "Team Task M-04152010-1357", "Bug BW2963036", "Bug 2959018 fix", "EAT Bug 3134864", and in the animation player, "PR&D:" numbers and "29966.3 DCR". These identifiers mean nothing to anyone reading the source today and no longer lead anywhere useful. They clutter the explanations and date the code. Please strip the ticket references from these comments so each one reads as a plain description of why the code behaves as it does. Keep the explanatory content, and leave runtime behavior unchanged.

The comments in this file explain real quirks. One is the try-catch around reading the mouse-wheel delta from m.WParam.ToInt32(), because some AMD video cards send a value .NET doesn't expect. Another is the minimum 2x2 viewport for canvases docked to the bottom of a container. A third is switching the context's RenderCanvas to this canvas so components don't get auto-selected after a frame-all. The last is OnSetZorder acting only on the primary canvas so SetZorder isn't applied several times. Each comment opens with a tracker prefix such as "Raised in Team Task M-04152010-1357:", "Bug BW2963036:", "Bug 2959018 fix -" or "EAT Bug 3134864:". The text after the prefix already says what was wrong and why the code guards against it, so the prefix adds nothing a reader can act on.

I'm cutting only the prefix and keeping the rest of each sentence. I'm not rewriting the comments more broadly, because the point is to drop dead references, not to re-document behavior. Some sentences read a little awkwardly without their lead-in, for example "Overwriting size of canvases ... causes appears due to overflowing". I'll accept that rather than guess what the original author meant. Lines that only hold a ticket reference, like "This prevents issues like: PR&D:129124" in the animation player, get deleted outright. Where a DCR number is part of a sentence, I keep the wording and drop the number.

The same cleanup goes through the animation player and probably other files under ObjectManagement. It's worth a project-wide search for "Bug", "PR&D", "DCR" and "Team Task" to catch anything left over. No executable line changes, so there's nothing new to test. A build plus the existing test suite passing is enough to confirm that only comments were touched.